The start scene host wires up the screen fader's private fields through an untyped array of name/value pairs that is split with LINQ's Chunk. Chunk only exists in newer .NET versions, which probably ties this code to a newer framework than it needs. The pairing is also easy to misalign and hard to read. I want the same three fields set plainly, and `Launch` to stop returning the globals object if no caller uses it.

Today `AddScreenFaderPrefab` builds an `object[]` that alternates field names and values ("texture", the new `UITexture`, "spinner", the spinner, "centerAnchor", the anchor). It splits that array with `Chunk(2)`, casts each first element to string and sets the matching non-public instance field on `ScreenFader` through reflection. That call is the only reason `System.Linq` is imported. Chunk is a fairly recent addition to the framework, so it probably narrows which runtimes this builds against. The paired array also loses type information, and one slip in ordering would silently swap a name and a value. I'll keep the reflection, since the fields are private to `ScreenFader`. I'll move the lookup and assignment into a small static helper that takes the fader script, the field name and the value, then call it once per field. That gives three obvious lines, no casts and no LINQ, so the `System.Linq` using goes too.

`Launch` currently returns `globals`. I want it to return nothing. Before making that change I need to check every caller, because any that reads the result will break. The helper still throws if a field name is misspelled, because `GetField` returns null, and that is the same as now. A test should load the fader prefab and check that `texture`, `spinner` and `centerAnchor` are non-null and point at the expected objects, for both "UI/ScreenFader" and "UI/ScreenFaderNoLogo".